The single-entity queries in the operation configuration module, such as fetching a ConfiguracaoOperacao by identity, return the entity without its related data loaded. Callers need the full aggregate, with associated records populated, so the returned object is usable without further lookups.

Right now ConsultaObterConfiguracaoOperacao takes a FindOneFactory<ConfiguracaoOperacao, IdentidadeConfiguracaoOperacao> and builds its findOneQuery from it. That factory probably loads only the root row, so navigation data comes back empty. The sibling handlers have the same constructor shape: ConsultaObterControlador, ConsultaObterSensorControlador, ConsultaObterProdutoAplicacao and the rest. The fix belongs at the point where the factory is injected, not in each handler's body. I switch the constructor parameter to FindOneJoinedFactory with the same generic arguments. I still call Create() on it, and the handler logic stays as it is.

This assumes the joined factory produces a query of the same type the field expects and is registered in the container for these entity types. That registration probably needs a look. For each entity, what gets joined likely depends on its mapping. A test should fetch a ConfiguracaoOperacao by identity and assert that its related collections are populated, and that a missing identity behaves as it did before.